The logger connection refuses any frame whose announced payload is larger than 1 MiB, so oversized messages make receiving fail instead of arriving. Payloads of that size should be accepted and received like any other frame.

Once the receive path has all 8 header bytes, it checks `rx_length` and returns -1 if the length is negative or larger than `MAX_PAYLOAD` (1 << 20). Otherwise it goes on to compare the length against `rx_capacity` and grow the buffer when needed. The fixed ceiling is why large frames fail. I will drop the ceiling and the constant, which nothing else should need (worth a grep). I keep the negative-length rejection, because a negative value can never be a real payload and would break the capacity comparison.

With no cap, the buffer growth branch is the only thing limiting size. It probably reallocates to `rx_length`, but it still needs a look to confirm that it handles lengths near `int.MaxValue` and a failed allocation sensibly. A test should send a frame just over 1 MiB and check that it arrives intact, and should check that a negative length still makes the receive call return -1.